The procedure-number search boxes on the appeal lists (the DIN and DG tabs) should keep behaving as a plain text "contains" match: typing part of a number lists every appeal whose number holds that fragment. The filters currently ask for a generic "contains" comparison whose meaning is unclear. They need to request text substring matching explicitly so partial-number search stays reliable.

Today both filters, buscarApelDIN and buscarApelDG, build a MemberMatch over ApelacionTramite with one FindClass on sNumeroTramite, using the typed text and TipoComparacion.Contiene. They then run FindAll over the full list from the last LISTAR, m_ApelTramListaDIN or m_ApelTramListaDG, and bind the result to the grid. The intent, per the comments, is a substring test on the number. Other forms use the same generic Contiene on string fields, so the cleanest fix is probably to switch every such call to an explicitly string-based comparison, TipoComparacion.CadenaContiene. I would rather do that than special-case this form. I still need to check how MemberMatch evaluates that value.

The rest of the flow stays as it is. The filter still reads from the untouched full list, so deleting characters widens the match again. The box upper-cases input, so any case handling in the new comparison still needs a look. Every other Contiene caller in the project, including the dependency matcher that relies on padded codes like "90 ", must move too. A test should confirm that a partial number returns every appeal containing it, and that the full list is left unchanged.